The race screen has two kick buttons: the usual one, and a second one in the upper left (or the Y key in the editor) that kicks to the right. Players have to check which side a rival is on and pick the right button, which is awkward on a touch screen and crowds the layout above the boost button. The game already knows which side the nearby rival is on. There should be a single kick button that strikes whichever side the rival is on, and the extra right-kick button should no longer appear.

Right now the player script keeps two parallel sets of state for kicking. `leftAttackRect`, `leftAttackbool` and `leftAttackOnce` drive the normal kick. `rightAttackRect`, `rightAttackbool` and `rightAttackOnce` drive a second kick, positioned at `Screen.width * 0.015f`, `Screen.height * 0.30f`. Touch handling checks both rects. The GUI draws both buttons, and in the editor the right one also fires on KeyCode.Y. `kickOut(bool right)` mirrors the bike by negating `localScale.x` when `right` is true and then schedules `attackOn`. Otherwise it schedules `attackOnRight`. `attackOn` flips the scale back, calls `attackOnRight`, and re-arms `rightAttackOnce`.

The direction is a choice the player has to make, even though the script already tracks `rivalOnRight`. That field is probably maintained by `attackRivals`, and I still need to confirm where it is written and that it is up to date whenever a kick can fire. My plan is to let that flag decide the side. `kickOut` becomes parameterless. It adds the rigidbody to `raycastkick`, enables its collider, sets `isAttacking`, and plays the kick sound and attack animation. Then it branches on `rivalOnRight`. If the rival is on the right, it mirrors the scale and invokes `attackOn` after `attack.length`. Otherwise it invokes `attackOnRight`. The mirror-then-restore pairing stays exactly as it was, so the scale always ends up where it started.

I could keep the right button and only hide it, or keep the bool parameter and pass `rivalOnRight` in from the callers. Neither is worth it. Hiding the button leaves dead touch-handling code and an unused rect. A parameter whose only value is a field the method can read itself just adds indirection at two call sites. So I'm deleting the right-side fields, the rect setup and its comment, the touch check, the queued `rightAttackbool` handling, the GUI button with its Y-key shortcut, and the `rightAttackOnce = true` reset in `attackOn`. Nothing else re-arms or reads those fields, so the debounce lives entirely in `leftAttackOnce`. `attackOn` still ends by calling `attackOnRight`, which I expect is where `leftAttackOnce` and `isAttacking` get reset. I should check that, because after this change it is the only re-arm path for either direction.

One edge case is `rivalOnRight` changing while a kick is in flight. That is harmless, because the decision is captured once, in which method gets invoked. A right kick always goes through `attackOn`, which un-mirrors, and a left kick never mirrors. Another is a second tap during an attack. It is still blocked by `leftAttackOnce` until the scheduled callback runs, so a double mirror cannot happen. Ordering changes slightly, because the sound and animation now start before the scale flip rather than after it. Both happen in the same frame, so I don't expect a visible difference.

While I'm in this file I'll also rewrite two ternaries as plain if/else. One picks `boostSpeed` or `speed` for the rigidbody velocity, the other picks `oneWheeling` or `race` for the animation. This is purely for readability. The velocity and animation choices come out the same.

A test should set `rivalOnRight` to true and trigger the kick. It should check that `localScale.x` is negated right away and restored after `attack.length`, and that `isAttacking` clears afterwards. With `rivalOnRight` false, the scale should never change. It should also confirm that a second press before the callback has no effect, that a press after it works again, and that only one kick button is drawn.